The missile pod's rack-placement code names its computed coordinates bulX and bulY, as if they were bullet positions. They are really the spots on the rack where each missile sits. The names should say what the values are, so the placement logic is easier to follow and maintain.

Right now the loop works out a point for each missile. It turns the local offset (rotate, distance) by the pod's Rotate about X, Y. It then passes that point to nowMissile.SetPosition, with a heading of Rotate plus PI. The names bulX and bulY suggest a bullet or a shot origin, but the values are rack slot positions that keep the missiles on the rack as the pod turns. Renaming them to rackX and rackY matches the comment above them. It also fits the same naming cleanup in other enemy and effect files, where vague locals are getting names that describe what they hold.

This is a pure rename inside one block. The arithmetic, the use of last frame's Rotate, and the later aim refresh under IsAlive stay exactly as they are. Nothing outside the loop refers to these locals, so nothing else in the file needs to change. No behaviour changes, so a test only needs to confirm that rack missiles still end up at the same positions and headings as before.